Invoice validation flags the transaction header's job number as unknown (V108) even though MYOB keeps the job on the invoice lines, not the header. An invoice with an unknown customer and job should report only the customer problem, V110, rather than an extra, misleading job error.

Right now TransactionValidation does two checks. It runs CheckCard on the customer, which raises V110 when the customer is missing and cards aren't being added. It then runs CheckJob on row.JobNumber, which yields V108 for an unknown job. In MYOB the job belongs to the invoice lines, so checking it on the header is the wrong place. That is why the test for CustomerID=C9;JobNumber=J9 currently expects "V110~~V108". The line-level validator, the one just above that calls CheckJob(row, row.JobNumber, repository), is where the job is actually checked. So I'll drop the header job check rather than try to reconcile the two, and update the summary comment to say why.

For tests, the ValidatorTests case with an unknown customer and job, without adding cards, should now expect only "V110". The case with a known customer and job should still expect nothing. Line-level job checks should keep producing V108, and that probably deserves a look.